The controller files have piled up using directives that nothing uses. Some also import LogManager and LocalizeManager as namespaces, though their members are meant to be called directly. Trim the imports to what each file needs so it stays readable and compiles cleanly.

This controller imports a handful of namespaces that nothing in it seems to use. These are Lib.Web.Mvc, Proxy.Entity.Globalization, Proxy.Entity.Local, BrineLio.HtmlHelpers, BrineLio.Models.Common.Dialogs and BrineLio.WebHelpers, plus the PxySDK alias. It also brings in BrineLio.Core.LogManager as a namespace. The sibling controllers I'm cleaning up treat LogManager, and LocalizeManager, as types whose static members get called unqualified. So the right form here is a using static directive for LogManager rather than dropping it. That keeps any bare logging calls resolving without having to qualify each one.

Before deleting anything, I'll check that no remaining type, extension method or attribute in the file came from the removed namespaces. Extension methods are the easy ones to miss, especially anything from Lib.Web.Mvc or the HtmlHelpers and WebHelpers namespaces. The other controllers get the same pruning. The real test is that the whole project still builds without new errors and the affected actions behave as before.